While the player doesn't have control, the weapon controller's per-frame update can fail because the crosshair reference hasn't been resolved yet. The ammo bar should still refresh safely during those periods instead of erroring when the crosshair is missing.

In Update, the controller first calls crosshair.UpdateAmmoBar with the firearm's clip values. Then it returns early if character.isInControl is false. Only after that does it check whether crosshair is unset and fetch it from GameData.FindInstance().sessionData.player.crosshair. So if the player starts out without control, or loses control before the crosshair has ever been looked up, the ammo bar call runs against a missing reference on every frame. The lazy lookup is never reached. The comment says the ammo bar should keep refreshing while control is lacking, so the lookup is in the wrong place.

The simplest fix is to do the lookup as the very first thing in Update, before any use of crosshair. I'm keeping the lazy lookup rather than moving it to Start, because the session's player crosshair may probably not exist yet at startup, and this way it is retried each frame until found. One edge case still needs a look: if sessionData.player.crosshair itself is still null, UpdateAmmoBar will fail anyway. A test should start the controller with isInControl false and an unset crosshair, then check that it resolves and the ammo bar updates without error.